The hermit dialogue test never checks that meeting the Hermit raises a "Met Hermit" notification. A regression there would go unnoticed. The test should set the Hermit's display name and assert that the notification shows once his line appears and the menu closes.

The test fixture places the Hermit as a DialogueCharacterView and sets only its "actor" field to "Hermit". The dialogue test then checks that the DialogueWindow input region is on the stack and that the menu is hidden after a quarter second. Nothing checks the meeting notification the player should see. That notification text probably comes from the character's localized display name, so with displayNameKey unset the text would be empty or wrong. I give the fixture displayNameKey "CHARACTER_HERMIT", which probably resolves to "Hermit".

For the assertion I look at every NotificationView with FindObjectsByType and check that one of them shows "Met Hermit", reusing the test's existing ShownText helper. I don't pick a single view, since others may be active at the same time. The check goes right after the menu closes and before Continue, because the notification should already be visible while the Hermit's line is still up.